The start test only checks that the host opens the WCF named-pipe service and stops on Enter. Nothing checks that the worker actually finds the driver assemblies in its folder. A missing or misnamed driver would go unnoticed until a client tried to open a channel. The test should also confirm that the simulation, Ethernet and USB drivers are reported as available.

Today the start test launches the host under mono with Soltano.Service.Host.exe and presses Enter. It then reads Soltano.Service.log under the test's ProgramData folder and asserts that it contains the NetNamedPipeBinding ready line and "leave, WCF stopped". That proves the WCF side comes up and shuts down cleanly. It says nothing about whether the worker's driver discovery picks up the driver assemblies sitting next to it. The new channel, parameter and monitoring tests all depend on those drivers, so a discovery failure there would give confusing errors rather than one clear signal.

I am extending the same test instead of adding a separate one, and renaming it so the name also covers the driver check. After the log assertions, I register a client through TestService.Register("start") and call GetAvailableDrivers with that handle. I assert that TestService.SimulationDriver, EthernetDriver and UsbDriver are each contained in the result. I use Contains rather than exact equality so that extra drivers don't break the test. Last, I unregister the client so the shared service is left clean for other tests. This needs the Soltano.Service.Contracts using directive for the request types.